The test project can only call the static business objects against a freshly seeded SQLite file. It cannot test the web side: the home page, the Products grid actions, or their JSON and status codes. I want tests that drive the real running application over HTTP. Each test should start from a clean seeded database so results stay predictable.

Today the Database helper only has Fresh, which points NorthwindContext.ConnectionString at a new temp SQLite file and calls CreateDatabase. That covers business-object tests, but controller tests need the ASP.NET Core app itself. The new Program sets NorthwindContext.ConnectionString from the "Northwind" connection string at startup and creates that database. The context is static, so the host and the tests share one global setting. Building a separate WebApplicationFactory<Program> per test class would start the host many times. Each start would overwrite the connection string mid-run, so I keep one static factory and supply a throwaway temp-file connection string through UseSetting.

The ordering matters. Client calls CreateClient first, which probably starts the host on first use and runs Program's assignment. Only after that does it call Fresh, so the test's own freshly seeded file is the one in effect. Parallelization is already disabled for the assembly, which this shared static state relies on. I also add a small GetJsonAsync extension so the tests can read grid responses, such as total, records, rows, id and cell, as a JsonElement. The tests should pin down the home page links, paging and sorting, filter rules, grouping, and a 400 for a malformed sidx.